Under Mono, the GL adjustment form breaks in two ways. When a second adjustment window is opened in the same session, its detail fields never bind, so Current Value stays empty and parsing it fails. The lines grid also throws when it is given a shorter list while its current row lies past the end of that list. This happens when another adjustment with fewer lines is loaded, or when a line is removed. Adjusting inventory should work reliably on Mono.

In Load, the code sets AdjustmentDetailListBindingSource.DataSource to the document's AdjustmentDetailList. Only after that does it clear AdjustmentDetailsGridView.DataSource and rebind it, which it does so that Mono's grid maps its columns. If the new list is shorter than the one the grid still holds, Mono throws because the grid's current row lies past the end of the list. I need to detach the grid first, then point the binding source at the new array, then reattach the grid. The remove-line path replaces the array with a shorter one and never detaches the grid at all, so it needs the same three steps. The same pattern appears in the other detail forms (journal entry, purchase order, voucher, tax group, customer ship-to, pay employees). I will apply it the same way in each one rather than look for a grid-level workaround.

The empty Current Value is a separate cause. For a second window in the session, Mono apparently never hands the detail controls a binding context. Giving AdjustmentDetailsGroupBox its own new BindingContext early in Load should make those bindings attach.

A test should open two adjustment windows in turn and check that Current Value fills in the second one. It should also load a document with fewer lines than the one currently shown, and remove the last line while it is selected, and confirm that neither of these throws.